When two enemies enter the same damage zone within a fraction of a second, their death pulses get mixed up. One enemy can be left with its IsDead1 flag stuck on while the other is pulsed twice. Each overlapping hit should set and clear the flag on its own enemy only.

In EnemyDamageCalculate1, the coroutine waits a second and then resolves the animator into `_anim`, which is state shared across hits rather than per call. So when a second enemy arrives 0.04 s after the first, both coroutines end up working on whichever animator was resolved last. The first enemy's `IsDead1` may then never be cleared. I plan to make the animator a local inside the coroutine and leave early when none is found, instead of calling `SetBool` on null. EnemyDamageCalculate has a similar stale-state problem. `health` and `_anim` carry over from an earlier hit, so an enemy with no controller can still start a pulse. The fix is to reset both at the start of each hit and only pulse when `health` is non-zero and an animator exists.

The test should send two trigger entries to the zone 0.04 s apart, with a second `v_AIController` enemy that has its own Animator. After 1.2 s it should check that health reads 100 and that `IsDead1` is false on both animators. That pins down that each pulse ends on the enemy that started it.